The project list's name boxes stop taking focus on hover once the mouse has left them once, so hovering after that no longer puts the caret in the box. The project management panels also get no view model data. Hover focus should work every time, and each panel should be bound to its own view model.

Today ProjectsList only calls InitializeComponent, so whatever the XAML expects to bind to gets no DataContext from code. TextBox_MouseEnter calls tbx.Focus() and moves the caret to the end. TextBox_MouseLeave sets Focusable to false, and nothing visible sets it back to true. So after the first leave, every later Focus call from MouseEnter probably fails quietly. The fix is to set Focusable back to true in MouseEnter before calling Focus. I keep the false on leave, since that is probably what keeps the box from holding focus when the mouse is elsewhere. I then update the MouseLeave comment so it no longer calls this a known gap.

For the data, I set DataContext in the constructor from ViewModelLocator.LocatorInstance().ProjectsList. I do the same for ProjectTask. In ProjectOverview, workerPanel and devicePanel each get their own view model, ProjectWorkerManage and ProjectDeviceManage. The locator needs those properties, and I still need to check they are registered. The views with no state of their own get empty ViewModelBase classes. A test should hover, leave and hover again, and check that the TextBox has keyboard focus on the second hover. It should also check that each panel's DataContext is the locator's instance.